In the reservations screen's scheduler settings dialog, a work start time or visible end time that the user types into the time box and then applies straight away is not kept. The Apply button takes no focus, so the edit is never committed. Times typed and applied this way should reach the scheduler's day view, just as times entered and then left by tabbing out do. Otherwise the user's settings are quietly lost.

The settings dialog, frmPOSReservationSchedulerSettings, has TimeEdit controls such as workTimeStart and visibileTimeEnd, and an Apply key, btnApplyOnAllViews. The Apply key takes no focus. So when a user types into a TimeEdit's mask box and presses Apply, the editor probably never validates or posts its text, and the apply handler reads the old EditValue. The DayView WorkTime.Start and VisibleTime.End then stay as they were. The fix belongs in the dialog's apply path, which should commit whatever the focused editor holds before reading values. One way is to validate the active editor or call DoValidate on each time edit. Because the button stays non-focusable, I can't rely on focus moving away to commit the text. The exact call still needs a look in the dialog's code.

The test opens the sale screen and the reservations window. It hooks the settings dialog and, for each of the two boxes, focuses the mask box, sets its text and clicks Apply, then closes. It asserts that the scheduler's DayView now has a work start of 7:30 and a visible end of 21:00. Doing both fields in one dialog session also checks that applying the second does not undo the first.